The FourView and NineView controls add an application-wide message filter meant to last for the program's life, which runs one MainForm. The test harness runs many forms, one after another. Today a test that closes its own form, or swaps out its views, can probably leave those filters registered. Stale views then keep seeing messages in later tests. Every view's filter should be gone when each test ends.

In the harness's finally block, I loop over `opened` and, for each form, call `Views(f)` and pass each result to `Application.RemoveMessageFilter` before closing and disposing the form. The trouble is timing. `Views` is asked about the form only at the end of the test. By then a test may already have closed the form, or swapped its layout. A closed form's control tree is probably emptied, and a replaced view is no longer in the tree. So the lookup likely misses those views, and their filters leak into every later test.

Instead, I record the views when the form is handed to `Show`, in a static `views` list beside `opened`. Then I remove exactly those filters once all forms are closed, and clear the list. Removing a filter that is no longer registered should be harmless, though I should confirm that. One case needs a look: a view created after `Show` is not recorded. I need to check whether any test builds views later. A test should pin down that a test which closes its own MainForm leaves no view filter reacting in the next test.